The form code in this search tool carries a lot of dead weight: locals that are assigned and never read, values that are set and then overwritten on the next line, collections that are cleared right after being created, redundant clones and casts, and a vague name, ekyo3, for the saved base row number. This noise makes the form hard to read and invites compiler warnings. I want it cleaned up so each method says only what it does, and the visible behaviour must stay exactly the same. That covers search, file output, the base-row save and restore, and drag-and-drop.

This is a behaviour-preserving tidy of the form. The code works, but many statements have no effect. Take the control-removal helper. It builds coname from hParent.Controls and also concatenates every name into rwdata with "\r\n", but nothing reads rwdata afterwards. In backgroundWorker1_DoWork a bool flg is set to true and never used. backgroundWorker4_DoWork creates a Hashtable called Hash and never touches it. The button handler that walks chkListB/TextBox pairs declares recg, an ArrayList, as null before the loop and allocates it on every pass, but never uses it. These locals can simply go.

Next are assignments that a later line overwrites at once. gFlds is set to an empty array and then immediately replaced by maintx.globalFld.Split(delimiterf). fiterChkBool is set to false and then immediately set from long.TryParse, which writes it in every case. In the output routine, olist1 is created empty, cleared, and then replaced by a list built from buff.Split. The freshly created coll is cleared too. Each of these collapses into a single initialisation, and the order of side effects does not change.

The casts and copies are the next point. In the numeric branch, olist1.ToArray() already returns a new array. Cloning it again before olist1.Clear() adds nothing, because clearing the list cannot affect an array that has already been copied out. When checkBox1 is checked, coll.ToArray(typeof(object)) cast to object[] is the same as coll.ToArray(), so that can go straight into string.Join. One edge case needs a check here. string.Join with an object[] goes through the params object overload, which calls ToString on each element, and that stays the same. The concern is a single-element array being bound as one object, but since the argument is already typed object[] it is passed as the array itself. The output text should come out identical.

On naming, ekyo3 means nothing. In the load handler the local can go, and textRow.Text can take ob3.initexRead(0) directly. In the save handler I'll rename it baseRow, since the comment already calls it the base row. I'll keep the rule that an empty textRow is saved as "1", and the message must still show the value that was actually written. In Form1_DragDrop the intermediate fnm is pointless, so filelabel.Text can take fpath[i] directly. The loop still breaks after the first file.

I considered larger refactors, such as switching ArrayList to List<string> or reworking the loops. I'm leaving those out because they change types that other code in the file may depend on, and I'd want this pass to be easy to verify by reading. Each edit here removes something local and unobserved, or merges two assignments into one. Nothing outside this file needs to change, though I should still confirm that none of the removed names are referenced elsewhere in the class. rwdata, Hash and recg are locals, so they cannot be.

For testing there is no behaviour to add, so I want regression checks. Running the CSV output with checkBox1 on should produce byte-identical files for both the int path and the string path. Saving with an empty textRow should store and report "1", and reloading the form should restore the saved value. Dropping several files should label only the first. A search term that is numeric, and one that is not, should still set fiterChkBool to true and false respectively.